Every data-access class in the GroceryStorebll data layer carries its own private copy of the same parameterized-SQL helpers: command building, dataset fill, non-query execute, and in most classes scalar execute. The copies are identical, so any fix or behaviour change has to be repeated in each class and can drift. The goal is one shared implementation that all of these classes use, with no change in behaviour.

This class has private static Command, Fill and Execute methods. Command builds a SqlCommand and adds parameters from alternating name/value pairs, turning nulls into DBNull.Value. Fill runs the command through a SqlDataAdapter. Execute opens the connection only if it is closed, runs ExecuteNonQuery, and closes it again in a finally block. The same block, usually with Scalar as well, is copied into the other data-layer classes. I'll move these helpers into one internal static class in the GroceryStorebll namespace and add a `using static` directive to each consumer. That way the existing calls to Fill(conn, ...) and Execute(conn, ...) compile unchanged, and I don't have to rewrite every call site to use a qualified name. A base class would also work, but these are static helpers and inheritance adds nothing.

Because the bodies move verbatim, behaviour should stay the same, including the rule of closing the connection only when the helper opened it. This class never used Scalar, so it picks up nothing new. Every class that had the copies needs its private versions deleted. If a private copy is left behind, it probably shadows the imported method rather than conflicting with it, so it would sit there unnoticed; I should check for leftovers. Tests should cover three things: a null parameter is sent as DBNull, an already-open connection is left open, and a closed connection is closed again even when the command throws.